In the puzzle editor, clicking a cell that is already highlighted should deselect it. Today it stays highlighted, so there is no way to clear a selection by clicking the same cell again. A second click should turn the highlight off.

Right now OnMouseDown calls gridSetup.HiglightOff() before it looks up the clicked cell. Then it flips clickedCell.HighlightOn. HiglightOff probably clears every cell, including the one under the mouse. So the flip always starts from false and always ends at true, and a second click on a highlighted cell re-selects it instead of deselecting it.

The doc comment asks that highlights be cleared before the toggle, so the editor setters act on this cell. I keep that order. I read the cell's HighlightOn before clearing, then set it to the negation of that saved value. I could instead have HiglightOff skip the clicked cell, but that needs a new parameter and touches its other callers. Capturing one bool keeps the change local.

Clicking a different cell still clears the old highlight and selects the new cell. On deselect, the branch that copies the cell's State into Main.selectedState is skipped. A test should check that clicking the same cell twice leaves it and every other cell unhighlighted. It should also check that clicking a second cell moves the highlight.